When the known map grows during an update, for example when a cell arrives beyond the current minimum or maximum coordinates, the map-updated event does not say so. A client that redraws only the changed cells then leaves every other cell at its old screen position, and the drawn map looks shifted or stale. An update during which the map's extent changed should be reported as a map size change, so renderers redraw the whole map. This should hold both for batched Map2 updates and for updates raised on their own.

Right now an update is built in CreateUpdate with the map object and a viewport-size check, and it is raised in one of two ways. On EndMap2, RaiseUpdate takes the pending _Update, clears it and invokes MapUpdated. When no batch is open (_Update is null), the handler invokes MapUpdated directly with its own local update. Neither path looks at whether MinX, MinY, Width or Height of MapObject moved while the update was being filled. Growing the map changes where every cell sits relative to the drawn origin, so an incremental renderer that only touches changed cells goes wrong. MapSizeChanged is only raised for viewport size differences.

I'll snapshot the map extent as a tuple of MinX, MinY, Width and Height when the update is created, keep it on the update args, and compare it with the current extent just before raising. Any difference ORs into MapSizeChanged. Reusing MapSizeChanged means consumers that already redraw everything on a size change need no changes, where a new flag would push work onto every renderer. Comparing a snapshot at raise time avoids hooking every place that can extend the map. RaiseUpdate will take the update as a parameter so both paths use it. The EndMap2 handler then passes _Update and clears it afterwards.

Edge cases: a shrink or a pure origin shift also differ in the tuple and will count as a size change, which is fine. RaiseUpdate now dereferences the update, so I need to check whether _Update can be null when EndMap2 arrives. Before, that passed null to listeners. Tests should grow the map inside a Map2 batch and outside one and assert MapSizeChanged. They should also check that changes within the existing bounds leave it false.